BindingExpression and the other generated Xaml projection classes in this set do not compile. Their existing members use `_inner`, `_defaultLazy`, `_lazyInterfaces` and `IsOverridableInterface`, but the classes never declare them. The projections need these members declared so the types build and keep resolving interfaces through the native object.

BindingExpression's existing code relies on state it does not declare. The doc comment above `ThisPtr` says it falls back to the IWinRTObject native object when `_inner` is null, as on the DerivedComposed path. The other generated classes also read `_inner`, `_defaultLazy` and `_lazyInterfaces` and call `IsOverridableInterface`. I need to declare these per class. `_inner` starts as null. `_defaultLazy` is a Lazy over the class's default interface, here IBindingExpression. `_lazyInterfaces` is keyed by Type. `_default` simply returns `_inner`.

BindingExpression is unsealed and sits under BindingExpressionBase, so it gets `protected virtual IsOverridableInterface` returning false. Derived sealed types from other bases, such as the animation key frames, override their own base's version and defer to base, as TimePickerFlyoutPresenterAutomationPeer does too. The sealed Control and DependencyObject types keep a private version that returns false.

The class gets an `operator !=` defined as the negation of `==`. I still need to check that a matching `==` exists elsewhere in the class, because C# requires the pair. A compile of all the touched projections is the real test. A behavioural check should confirm that `ThisPtr` uses the native object when `_inner` is null.